Several CGate replication models, including the FORTS order-log heartbeat table, are stubs. Their Parse method returns null and their field-filling method does nothing, so heartbeat rows arrive empty or missing. Each model should produce a populated row from an incoming stream message and also be constructible from a list of field values. That keeps replication state and server time visible to consumers.

Today Table16FortsOrdlogHeartBeatModel.Parse returns null and SetValue has an empty body. Any caller that parses an ordlog heartbeat therefore gets nothing, and ReplId, ReplRev, ReplAct and ServerTime are never read from the StreamDataMessage. Other stub models appear to share the same gap, such as the futtrade and opttrade heartbeats and the multileg and order-book order logs. They should be filled the same way so the behaviour stays consistent across them. Parse should create a new instance, call SetValue and return it.

SetValue should loop over fieldsName and switch on field.Name. It maps replID, replRev and replAct through GetLong and server_time through GetTime. Unknown names are skipped, so schema additions do not throw. Matching by name rather than fixed position keeps the code correct when the field order changes. I also want a parameterless constructor and a constructor that takes a List<FieldMessage>. The second goes through FieldMessage.ToMessage so that rows can be built from field values without a live stream. Tests should check that Parse returns a non-null object with all four values set, and that an unknown field name is ignored.